The doc comments in the shop model still describe the old street-seller setup. SlotDef.Scene claims a PoGScene enum name, Seller claims a SkateparkMerchant id, and the seller Preset claims a SkateparkMerchant street-seller preset. Anyone writing shop config from these hints gets the wrong kind of value. The comments should describe what the fields hold now: scene names, NpcSpawner ids and dungeon merchant stall names.

Right now SlotDef documents Scene as a PoGScene enum name like "DREEWHARTON". Its Seller is documented as a SkateparkMerchant id like "LILCITY_cart_service". The seller's Preset is described as reusing SkateparkMerchant's street-seller presets (EST, CAMPPOG, ...). The surrounding model now works with scene names such as "PitOfGoblin_InBetween", sellers identified by NpcSpawner ids such as "vanilla:InBetween_Trader", and presets that name a dungeon merchant stall like EntranceCave_Shopkeeper_Smith. These summaries are what config authors read, so stale examples steer them toward values that probably no longer resolve.

I'm only rewriting the doc text. Property names and types stay as they are, so existing config keys still bind. The Anchor comment still holds: it talks about the seller's equipped props and matching on position. I'll leave it alone. Nearby comments still need a look for leftover SkateparkMerchant or PoGScene wording, and so do sample configs. There is no behaviour to test. If the loader checks scene or stall names, that check should accept the new example values.